The battle code does not build. Armies are read through member names that ArmyInfo does not agree on: its warrior list under one name, its tech segments under another. Effect and hit-number code asks the battle state about a "no-scene" mode under several different names. The camera and spell close-up code also need battle-wide settings that the state does not offer: following our heroes while they cast, turning screen shake on or off, and knowing when a spell has frozen the battle. Battles must build and behave consistently, including scene-less battles that show no effects.

Right now the battle state reads army data through `army.ins` in three places and writes `techs` on ArmyInfo objects in five places. One loop collects spells, one caches models, and one places a local army. The tech writes cover my own army and the instance, raid instance and elite instance enemies. The ArmyInfo side uses `warriorInfos` and `techSegments`, and a prewarm routine elsewhere is moving from `armyInfo.Warriors` to `armyInfo.warriorInfos` alongside this one. So these references are out of step with the type. That is a compile failure, not a behaviour problem. I am renaming the uses to match ArmyInfo and not adding aliases on ArmyInfo, because two names for one list would only invite the same drift again.

The second problem is the scene-less battle mode. The effect component, the hit-number component and the skill-finish check ask Battle3DState different questions: `m_bAutoPlayEffect` in some places and `isLogic` in another. They all mean the same thing: this battle runs without its scene, so weapons, hit numbers and effects must not be shown. I am giving the state a single public static flag, `s_IsUIBattle`, with a doc comment that says exactly that. I am pointing every one of those guards at it, instead of keeping two flags that could disagree. It defaults to false, so an ordinary battle still shows everything. Whatever starts a UI-only battle has to set it and, probably, clear it afterwards. I still need to look at where that happens, because a flag left on would silently hide effects in the next real battle.

The camera and spell code probably also need three settings that live naturally beside the other statics such as `s_specialBattle`. `DynamicFocus` controls whether the camera follows our heroes while they cast. `ShakeEnabled` defaults to true, so shake stays on unless someone turns it off. `cinematics` is true while a spell freezes the battle for its close-up. I am keeping them static because the neighbouring battle-wide flags are static and the camera code reaches the state statically. Making them instance members of the battle manager would force every reader to find the current manager first. These three need a check against their consumers, since nothing in this file reads them yet.

Several other files have to move together with this one. The camera takes `manager.leftArmy` instead of `HeroArmy`. The prewarm routine uses `App.CurGame.LogicSceneMgr` instead of a static instance. Character data is read through `Warrior.Config` instead of `m_CharacterData`. The HP display uses the `eIncreaseHpByWarrior` and `eDecreaseHpByWarrior` show types, and the HP bar owner now receives `isOwnSide`. The animation component gains an `IsCrossfading` check. Those edits rely on names I am not touching here, so I need to confirm each one exists before calling the build fixed.

Edge cases: in the model-cache and local-army loops, walls are still skipped or handled only through their hp. The rename must not change that filtering. In the tech-segment switch, only the three instance battle types get enemy segments from this code. The crusade branch and the other branches keep whatever they did before. With `s_IsUIBattle` set, the finish-effect check now returns before it looks at `attackDelay`. That is the intended suppression, but any bookkeeping after that point is skipped too, and I should confirm nothing depends on it.

For tests, the first bar is that the project compiles. After that, a test should confirm three things. Spells are collected from every warrior in an army built with `Initiate`. Tech segments assigned for the instance, raid and elite cases reach the right army. With the UI-battle flag set, the hit-number and effect calls do nothing, and with it cleared they behave as before. A default-value check should pin `ShakeEnabled` to true and the other new flags to false.